The Wordpress feed test checks the relative "days ago" date label and the full "dd. MMM yyyy" date for a post over a year old. It never checks a post that is a few weeks old, where the date should show as day and month without the year. That middle range can break unnoticed. I want the test to cover it, with the other posts still checked as before.

The test feeds a local HTTP listener a JSON array of three posts: one from an hour ago, one from two and a half days ago and one from 400 days ago. It then calls Wordpress.Instance.GetPosts() and checks titles, shortened content and the date label, though only the id and the date label for the year-old post. The first two dates come out as relative labels such as "3 Tagen". The 400-day post is checked against yearAgo formatted as "dd. MMM yyyy" with the invariant culture. Nothing checks a post old enough to leave the relative range but younger than a year. The "dd. MMM" form used for that range is therefore untested. I expect the production code already handles it, so I only need to extend the test.

I'll add a post with id 3 dated thirty days back and place it between the two-day post and the year-old post in the feed. The indexes should then stay in feed order. That keeps the existing assertions on posts[0] and posts[1] unchanged, raises the expected count from 3 to 4, and moves the year-old checks from posts[2] to posts[3]. For the new post I assert that the Date equals monthAgo formatted as "dd. MMM" with CultureInfo.InvariantCulture. That mirrors how the year-old expectation is built and ties the test to the same formatting the code probably uses.

One edge case needs a look. If the test runs before 31 January, thirty days back lands in the previous calendar year. Whether the code still drops the year then depends on whether its cutoff counts days or compares calendar years. I'll check that before relying on "dd. MMM" all year round.